When two configuration files are compared and file 2 holds fewer detectors or modules than file 1, each comparison pads file 2 with empty devices on its own, in four separate places. The rule that a missing device counts as an empty one should hold once for the whole comparison, so every view and difference list treats file 2 the same way.

Right now the detector grid, the module grid and the two Manager routines that build udtDiffDetectors and udtDiffModules each resize objFacp2.deviceConfigData.detector or module to Math.Max of the two lengths. Each also fills the new slots with new Device(), because every loop runs over objFacp1's array and reads objFacp2 at the same index. That is four copies of one rule, all changing the shared objFacp2 in place. A new comparison path could easily leave out the padding and read past the end of file 2's array. I'd rather pad once, in the results form (probably frmCompareResults, which the Manager comments will name), right after both configurations load and before bIsV4Panel is set and any comparison runs. Then I drop the per-routine copies and leave comments in Manager saying that objFacp2 must already hold at least as many entries.

Math.Max keeps a longer file 2 untouched and only adds empty slots, so existing entries never move. The Manager routines now depend on their caller. Any other caller, for example through compareSystemConfiguration, still needs a look to confirm it goes through the form or pads too. A test should load a file 2 with fewer detectors and fewer modules than file 1. It should check that every file-1 device appears in both grids and in both difference lists, compared against an empty device, and that a longer file 2 is not cut short.